The report PDF is laid out by a loop over a shared label table, a parallel text-box list and a table of section start indices. Anyone who wants to see or change the General, Equipment Owner, Commissioning Agent and Battery Information blocks has to work out which index maps to which field and where each heading falls. The report also opens with an empty paragraph above the first heading. The layout should read plainly, section by section and field by field, and the report should start directly with its first heading. Reading a saved report back into the form must keep working exactly as before.

Today createPdfReport builds its opening sections from three pieces that must agree. The first is the class-level reportLabels array. The second is the reportBoxes() helper, which returns the matching TextBox controls. The third is a local sections array paired with firstOfSection = { 0, 4, 9, 17 }. For every index the loop checks Array.IndexOf(firstOfSection, i). When it matches, it adds a blank "        " paragraph and the section title in the times font. It then writes label, a space, and the box's text. The reader method, which fills the form back from a report, uses the same two shared arrays. It walks the extracted text line by line and assigns a box only when the line starts with the next expected label.

The trouble is readability and how fragile the structure is. Moving a field or adding one means editing three tables and recounting the section offsets by hand. Nothing ties a number like 9 to "Commissioning Agent" except arithmetic. There is also a side effect: firstOfSection includes 0, so a blank paragraph goes in before "General", and the document begins with an empty line. That looks accidental.

I'm going to write the four sections out explicitly. Each heading and each "Label: " plus box text gets its own call. A blank paragraph goes only between sections, matching the spacing the unchanged code already uses before "ELSi Information". I did think about keeping a data-driven table and just fixing the leading blank, but the table doesn't save much for 19 fields and it hides the layout. The rest of the method is already written as explicit calls, so this matches it. Once the writer no longer needs the shared members, I'll remove reportLabels and reportBoxes(). The reader will then hold its own local boxes and labels arrays, in the order the writer emits them.

The cost is that the label text now lives in two places, the writer calls and the reader's labels array. They must stay in the same order with identical spelling. Duplicates make order matter even more: "Company Name:", "Address:", "Phone Number:" and "Email Address:" each appear twice, once for the owner and once for the agent. The reader tells them apart only because k advances strictly in sequence. Dropping the leading blank paragraph shouldn't affect reading, because blank lines never match a label. Headings don't match either, since none begins with an expected label.

There are edge cases I'll keep in mind without changing them. If a text box holds a newline, the value probably spans extracted lines and only the first part comes back. If a field's label is missed, every later field stays empty, because k never advances past it. This change preserves both behaviours rather than introducing them. I still need to check whether anything else in the project referenced reportLabels or reportBoxes() before deleting them.

A test should fill all 19 boxes with distinct values, including different values for the owner and agent fields that share label text. It should generate the PDF, clear the boxes, read it back, and assert that every box gets its own value. It should also confirm that the first paragraph of the document is the "General" heading, with no empty line before it, and that each later heading is preceded by exactly one blank paragraph.